When an IfcPipeSegmentTypeEnum value is left unset and the entity is written to a STEP exchange file, getStepParameter fails on the null value instead of producing output. This happens for both the wrapped form (IFCPIPESEGMENTTYPEENUM(.X.)) and the bare dotted form. STEP has a standard token for an unset attribute, $. An unset enumeration should be written that way so that a file can still be exported when optional enum attributes are missing. The other enumeration types should behave the same way.

The pipe segment enum classes keep a protected value field. In both class versions in this file, getStepParameter calls value.toString() directly. With b true it builds IFCPIPESEGMENTTYPEENUM(. + name + .). With b false it builds the dotted form. If value was never set, either branch dereferences null and throws. toString already checks for null and returns the text "null". The comments say this outright: toString handles it, getStepParameter throws. The cause is simply that getStepParameter has no null check.

The fix is a guard at the top of getStepParameter that returns "$" when value is null, placed before the b branch so both forms are covered. I considered making the wrapped form produce IFCPIPESEGMENTTYPEENUM($). That is not how STEP writes an unset value, though. $ stands for the whole parameter, so it should replace the typed wrapper too. Reusing toString would be wrong as well, because it writes the literal text null, which is not valid STEP. toString stays as it is for debugging. Its comment and the one inside getStepParameter need rewording so they no longer claim a throw. The same guard and comment updates are needed in the sibling enum classes, such as the work calendar, event trigger, opening element, occupant, window, engine and electric current types, so that every enum serializes consistently.

A test should create each class with the parameterless constructor and check that getStepParameter(true) and getStepParameter(false) both return "$". It should also set SPOOL or GUTTER and confirm the existing wrapped and dotted outputs are unchanged.